The test helper that lists Planks through the market's sell screen has no way to choose whether the listing is advertised in the newspaper. The new online market tests need a seller's listing that is advertised. Existing callers should keep today's behaviour.

Today Social.Sell taps the empty market_entry slot and drops the Plank on the sell spot. It sets the item count and price sliders and calls FinishProcess. It never touches sell.advertiseInMarket, so a listing's advert state depends on whatever that toggle already holds. The online market test needs the seller to list two Planks with the newspaper toggle on, so the helper has to set it.

I'll add an optional advertise parameter after price, defaulting to false, and assign it to advertiseInMarket.value just before FinishProcess. A new helper would copy the whole screen walk, so a trailing parameter is better. Defaulting to false keeps existing callers unchanged, though it also means they now force the toggle off rather than leaving it untouched. I should check that no current test relies on the toggle being on. The market test then calls Sell(market, 0, 2, 0f, true), and it should pin down that the server ends up holding the listing.